Every text report form unpacks its data record by first recasting the whole record to an object array and then casting each item to a string. In this header form, with nine items, that boilerplate repeats on every line and buries the column positions that actually matter. The forms should read each item from the record directly while producing exactly the same output. The aim is cleaner, more uniform Generate code across all forms, with no change in layout or in what Read takes back.

Generate in this narrow short header writes nine record items. There is a 272-wide title at row 0, items at columns 0 and 186 on row 1, and on row 2 the plant, cost-centre and responsible-person codes and names, each placed next to its fixed label. Every access has the form `(string)((object[])record.Data)[i]`. The outer array cast says nothing about the layout. It exists only because `Data` cannot be indexed as declared, and the same pattern is copied into every report form.

I plan to write `(string)record.Data[i]` and leave each position, width, alignment and label untouched. The indexing only compiles if `OutputRecord.Data` itself supports it, so that declaration needs a look and probably changes alongside. Every other form that still recasts must be updated together, in both the `string` and `String` spellings. One alternative is a local variable holding the cast array in each Generate. That would still leave the cast in every form, so fixing the type once is cleaner. I keep the per-item `(string)` casts, because items are still objects and a null item should still pass through as null. The existing comments about column 186 and the 157-cell rulings stay valid because no coordinate moves.

The main risk is a caller that fills `Data` with something other than an object array. Today that fails at the array cast inside Generate. After the change it would probably surface where the record is built, so those construction sites probably need checking too. A test should generate this header from a nine-item record and compare the rendered rows character for character against the current output. It should also confirm that Read still recovers the text at column 186 and the three codes and names.